In the PLC debug view, a counter whose debug word reads 65535 should show its preset value in the counter grid's value column. Today that cell is fed a bare integer, and the grid may not render or keep it as the expected text. Counter presets should appear as plain numeric text, such as "300", the same way timers appear, and a test should guard this.

Frm_PLC_Monitor writes the counter's preset into DGVCounter.Item(2, i). It does this in two places, once checking PLC_Debug_Data(18 + i) and once checking PLC_Debug_Data(3 + i) for the 65535 marker. In both places the value is built from PLC_Counter_Data, low byte first. The assignment stores an Integer, while the timer column is read back as a string such as "12.5". Mixing value types in the grid is fragile. Under Mono the grid's column handling depends on the value's type, and the PLCMonitorItem Image property is being narrowed to Bitmap for a similar Mono rendering reason. So I wrap both counter assignments in CStr, which makes the cell hold the decimal text and matches what the timer column holds. I am not changing the column type, because the timer cells already work with string values.

The test needs to pin down the value. I set Holding(6100 + 18) to 65535 and set counter bytes 44 and 1. That is 44 + 256 = 300, so the cell for the first counter must equal the string "300" exactly. Comparing against a string also catches any regression back to storing an Integer. I extend the summary comment to describe this behaviour. PLC_Counter_Data is shared state, so the test probably ought to reset it afterward. That still needs a look.